Restoring wiped purchases currently fetches the user's shipping data synchronously, so the caller blocks until the server answers. It should be non-blocking: the call returns at once and purchases are restored when the response arrives. A missing or failed response must not crash anything. Profile saves must also keep names and emails containing "&" or "+" intact.

Right now `CheckWipedPurchases` calls `GetUserShippingData()` inline, hands the string to `PurchaseParser.Parse`, and passes the result to `RestorePurchases`, all before it returns. That network wait stalls whatever called it. I'll send an `HTTPRequest` to `ServerConst.USER_SHIPPING_DATA_URL` instead and do the parse and restore in its callback. That fits the other requests here, which go through a callback and call `logResponse`, and it avoids adding a thread of my own. If the response is null or not successful, I'll parse an empty string. That probably gives an empty set and restores nothing, but I still need to check `Parse` with empty input. `parseRecordsTable` reads `response.StatusCode` without a null check, so I'll guard that too.

The purchase test has to change. Straight after `CheckWipedPurchases` the wild animals balance should still be 0, and it should only reach 1 after `Program.Settle()`. That proves the restore really waits for the response. I'm also changing the profile test to use "Mila & Jo" and "mila+1@example.com", so that characters which are easy to mangle in a request are shown to reach the server unchanged.